The delete-from-code-list test in SifrantTests does not reliably drive the code-list dialog. It passes a bare Form as the calling control to _Sifget. The test should call _Sifget with the same kind of calling control the application uses, so it exercises the real path. That gives trustworthy assertions that the TESTBRIS entry is present and then removed.

The test calls mDic._Sifget("BLAGO", "SIFRABLAGA", New Form, "TESTBRIS", ...) twice. The first call follows _PritisniVDialogu("_GumbPrekini") and asserts one TESTBRIS row. The second follows _PritisniVDialogu("_GumbBrisi", "_YesButton", "_GumbPrekini") and asserts zero rows. Passing a plain Form as the caller probably doesn't match what _Sifget expects in real use. It most likely expects a grid named "_objDataGridView", so the dialog may take a different path than production does. I'll pass New HiDataGridView With {.Name = "_objDataGridView"} in both calls. That way the caller looks like the application's own and the test covers the real behaviour. I'm not mocking _Sifget's internals.

Alongside this, the Dialogi helper now queues PerformClick through frm.BeginInvoke instead of clicking straight from the timer callback. That avoids re-entrancy while the dialog is still setting up, so the button sequence runs in order. HDABase now substitutes <<_gsLetoGK>> in the SQL with the last two digits of AppVars._gsLetoGK. The BLAGO lookup may depend on that. The test should still pin the count at 1 after cancelling and at 0 after delete plus confirm.